In KTAnalytics, the local variable that holds the current living-room game in `Event` and `Event_ReachLevel` is named `i2`. The name tells a reader nothing. It should say what it holds, so the analytics code is easier to read and maintain, with no change in behavior.

Both `Event(category, action, value)` and `Event_ReachLevel(ndx)` call `LivingRoomUtils.GetLivingRoomGame` on the app's current scene and store the nullable `LivingRoomGame` in a local called `i2`. In `Event`, if `IsGameScene` is true, the game's `ToString()` replaces the scene name as the label. In `Event_ReachLevel`, a null value logs an error that Reachlevel cannot be used outside a game. Reading `i2` forces a trip back to the assignment to learn what it is. I'll rename it to `game` in both methods, which matches its type and its role.

This is a pure rename of method-local variables, so callers, signatures and logged values stay the same. The null check and the `ToString()` call keep their current semantics. No new test is needed; existing analytics behavior should simply still compile and produce the same event labels. The rest of `Event_ReachLevel` below the check probably uses the variable too and needs a look so no `i2` reference is left.